Several local variables in the label/printer selection user control have names that say nothing about what they hold: `t` holds the menu index to select for the current kind, `kind1` holds the page model matched by name, and `ben` holds the menu item that raised the selection event. Anyone reading or changing this code has to trace each use to work out what it means. I want these locals renamed to names that describe their contents, with no change in behaviour. The same kind of cleanup is happening in neighbouring files, and this control should match them.

In the menu-selection block, `t` starts at 1 as a "no match" sentinel. The comment explains that (i + 1) * 2 is always even and at least 2, so 1 can never be a real result. The loop sets `t` for every entry whose Text equals kindName, and it does not break, so the last match wins. If `t` is not 1, it is assigned to menu.SelectIndex and the DataSource is reassigned so the menu redraws. In the model lookup, `kind1` is the first PageModelData whose Name equals `model`. Its Name goes into listViewDIYMaterial.SelectedSource when the kind is "DIY", and its ID goes into listViewMaterial otherwise. In menu_SelectedItem, `ben` is the sender cast to MenuParentItem, and its LabelText drives InitPrinterList and kindName.

The problem is only readability. `kind1` is especially misleading because it holds a model, not a kind, and it sits next to a real `kind` parameter. I'm choosing `selectIndex`, `matchedModel` and `kindItem`. `selectIndex` matches the SelectIndex property it feeds. `matchedModel` says the value is the model found by name, and `kindItem` says the sender is the menu item for a kind. I'm only renaming. I'm not restructuring anything else at the same time, even though the code invites it: the Where(...).FirstOrDefault() could collapse into FirstOrDefault(predicate), the loop could break on a match, and the `as` cast could be checked for null. Each of those would change behaviour or at least make the rename harder to review. Breaking early, for example, would change which duplicate entry wins.

Edge cases to keep intact: the sentinel comparison against 1, the last-match-wins behaviour, the early return when no model matches, and the possible null `kindItem` when the sender is not a MenuParentItem. All of these stay as they are. I need to check that none of the new names collides with a field or another local in the same scope. Nothing outside these methods should refer to the locals, since they are method-scoped. The comments near the loop describe the behaviour rather than the variable name, so they can stay as they are.

No new tests are strictly needed, but the existing behaviour is what any test should pin down. Selecting a kind that appears twice should select the index computed from the later position. A kind with no match should leave SelectIndex unchanged. A DIY model should populate the DIY list by Name, and a non-DIY model should populate the material list by ID. Choosing the "all" item should call InitPrinterList with an empty kind. The build compiling cleanly is the main confirmation.